The scheduling code is full of conversions that do nothing. Checkbox states that are already true/false get passed through Convert.ToBoolean. Literal zeros get passed through Convert.ToUInt16 or Convert.ToInt16(false). A subject string has ToString() called on it. The day number is copied into a throwaway variable before the switch. This noise makes the day-by-day on/off logic harder to read and review, and it hides what types are actually involved. I want these redundant steps gone across the scheduler, with behaviour left exactly as it is today.

The method that fills the on/off fields switches over the day number. It copies `day` into a local `uint i` and switches on that. Each case reads today's checkbox and time boxes, then the next day's, and Saturday wraps round to Sunday. Every checkbox read goes through `Convert.ToBoolean(this.chkXxx.Checked)`, sometimes spelled `System.Convert.ToBoolean`. Later the method builds the `SystemTime` values for today and tomorrow, and each `wSecond` is set with `System.Convert.ToUInt16(0)`. The registry-reading part sets `inPhoneOff` with `System.Convert.ToInt16(false)`. The meeting branches set `wMilliseconds` through `ToUInt16(0)` and test `Subject.ToString().Length`.

None of these conversions changes a value. `Checked` is already a bool, so converting it to bool is an identity call. The local `i` exists only to be switched on. `ToInt16(false)` is just zero written in a roundabout way. `Substring` is called on `Subject` directly a line later, which tells me it is a string, so `ToString()` adds nothing. The method is long and repetitive, and this clutter makes it harder to see where the actual logic sits: the pairing of today with tomorrow, and the minutes-since-midnight comparison.

I plan to drop each wrapper and use the value directly. The checkbox reads become `this.chkSun.Checked` and so on. The zero assignments become plain `0`, which C# implicitly converts as a constant to the ushort fields. That is consistent with `wMilliseconds = 0`, which already sits next to them in several places. `inPhoneOff` takes `0`, which fits whether its type is short or int. I will switch on `day` itself, since the case labels are small non-negative constants that convert to the switch type. I will also fix the "SunDay" comment. I considered a bigger refactor of the seven near-identical cases into a table, but that would change structure rather than remove noise, so it belongs in its own step.

Edge cases: the subject truncation keeps its exact condition, `Length > 20`, with an 18-character cut plus "..". So a 20-character subject still shows in full, and a 25-character one still shows 18 characters followed by "..". A null subject would throw in both the old and the new form, so that does not change. I am deliberately leaving the `ToUInt16` calls on real variables like `inOnHour` and `dtApptOff.Second` alone. Those are narrowing conversions from int, and the checked conversion is doing real work there.

The same pattern appears elsewhere in the project, so those places change together. The other switch on `myDay` also wraps `Checked` in `ToBoolean`. The registry writers pass `Convert.ToInt32(false/true)` into `ToChar`, which becomes `ToChar(0)` and `ToChar(1)`. `AddMinutes(ToDouble(inMins))` can take the int directly. The window-handle check compares against `IntPtr.Zero` instead of calling `ToInt32`. An integer division gets its pointless `ToInt32` dropped. A copy of the loop index used only for `CreateLine` also goes. It is probably worth a quick search for any remaining `Convert.ToUInt16(0)` or `ToBoolean(...Checked)` so the cleanup is complete.

A test should pin down that nothing moves. For each day 0 through 6, with a given set of checkboxes and times, the today and tomorrow flags and times should match the current output, and Saturday should still pull Sunday's settings as tomorrow. The generated `SystemTime` values should keep seconds and milliseconds at zero. The registry values written for PhoneOff and DoNotUseMonForAll should still be characters 0 and 1. The reason label should truncate only when the subject is longer than 20 characters.